Two problems in the panel screen. First, loading the panel list crashes when a panel's address cell holds a value with no space in it (for example just an IP). Such an entry should count as the whole address with an empty local part. Second, when a card is looked up, the door checkboxes and highlighting left over from the previous card stay on screen. This mixes one card's authorisations into the next, so the display must start clean for each card.

In the loop over dataGridView2 rows, column 4 is read into Line and split at the first space using IndexOf. When there is no space, kpos is -1, and Substring(0, -1) throws. So any panel whose address has no space breaks the whole load. Guarding on kpos < 0 fixes it: ip becomes the whole string and ip_local becomes empty. Kpos+1 would be 0 in that case and would hand back the whole string as ip_local, which is wrong. A null cell becomes an empty string through Convert.ToString and also has no space, so that case is covered as well. A test should cover an address with a space, one without, and an empty cell.

For the card lookup, the reader loop over dr_kart only sets values, so it stacks on top of whatever the previous card left behind. Before reading, I reset dataGridView19: unchecked, unselected, and back to SystemColors.Window. I also hide that grid and put the logout image back on pictureBox50, which probably is its collapsed toggle state. I uncheck and unselect column 0 of dataGridView5 as well, without resetting its colour. To test this, look up a card that has doors assigned, then one that has none, and check that nothing stays marked.